Several enums carry extra names that mean the same value: OperationStatus has Completed, Finished, Succeeded, Cancelled, Error and Started; LoggingLevel has Debug, Errors, Warn and others; VersionStatus has Inherited, EditVersion and FinalVersion. Callers pick different names for the same state, so the operation code and the queue manager read as if there were more states than there are. Each enum should have one name per value, and every caller, including the checkout operation, should use that name. Runtime behaviour must not change: the same statuses, log levels and version checks as today.

Today the checkout operation runs its work in a background worker and sets its status with alias names. It sets OperationStatus.Completed when checkout finishes and on the locked-document path, where Succeeded is false. It sets OperationStatus.Error in both catch blocks. It logs its entry at LoggingLevel.Debug. It starts versionStatus at VersionStatus.Inherited, and it treats EditVersion together with StorageReleased as the case that creates a new item version. Each alias equals a canonical member: Completed is Complete, Error is Failed, Debug is Verbose, Inherited is None and EditVersion is InProgress. So the code works, but a reader has to know the alias table to see that Completed in this class and Finished in the save and checkin operations are the same state that the queue manager checks for.

The problem is the aliases. A status enum with Started, Finished, Succeeded, Cancelled and Error on top of Running, Complete and Failed makes switch statements and comments harder to follow. It also invites someone to assume Cancelled and Error differ when both are Failed. The same holds for the logging levels and the service enums. I want each enum to keep its canonical members only and each caller to use them. OperationAction.CheckOut probably becomes Checkout for the same reason, so I need to check that enum too.

One option the code suggests is to keep the aliases and mark them obsolete. I don't choose it, because it leaves the duplicates in place, and warnings are easy to ignore. If I delete the aliases, every use that remains becomes a compile error. That gives me a full list of callers across the projects, including files not touched yet, and I fix each one by swapping in the member with the same value. Because the values are the same, no status, log filter or version comparison behaves differently.

There are edge cases. The manager's switch already treated Cancelled and Finished as its remove cases, which are just Failed and Complete, so the removal logic stays the same. Its Started case becomes Running, the value the manager itself sets before starting the task. Comments that still say Inherited, Started, Finished or Cancelled need a look so they match the new names, including the one next to versionStatus in this class. The VersionStatus aliases live in the generated service contract, and its members carry EnumMember attributes. Removing aliases should not change the wire values, but I should check that serialization still round-trips.

Tests should pin down the outcomes of CheckoutOperation. If an exception is thrown in the background worker, Status should be Failed and IsCheckedOut false. On the locked path, Status should be Complete and Succeeded false. On success, Status should be Complete and Succeeded should depend on IsCheckedOut and fileIsNewer. Tests should also check that the numeric values stay fixed: Complete is 7, Failed is 8, Verbose is 4. The manager should still remove operations in Complete or Failed and should leave Running ones alone.